TPriorityList read by index gives the wrong items when its sublists are FIFO queues. Index 0 returns the newest item in the top sublist, not the item Delete(0) would pop next. Other indexes walk each sublist from the end. For a queue-backed list, get_Item(i) and repeated Delete(0) therefore disagree. Indexed reads should return items in the same order the list pops them, whatever the sublist kind.

Right now GetItem answers index 0 by taking the top heap element's TQOrderedList and reading get_Items(Count - 1), its last entry. The comment says that is what Delete(0) pops. That holds for a TQStack, but a TQQueue pops from the front. GetItemFromLists has the same bias. It sets LastListIndex as a count back from the end, either 0 - frame.Index - 1 or LastList.Count - 1, and reads that slot. So with a queue-backed list holding "a" then "a2" at priority 1, index 0 gives "a2" while Delete(0) gives "a".

For index 0 I'll ask the sublist for Top() instead of reaching for a fixed slot, so each list kind says what it pops first. I still need to confirm that Top() is defined on TQOrderedList for both subclasses. In the walk I keep the existing backward computation and mirror it with Count - 1 - LastListIndex when LastList isn't a TQStack. That way stacks keep their current behaviour, and the cached LastList/LastListIndex stays consistent with the slot read. Other sublist kinds, if any, are treated like queues. The test should add two items at each of two priorities to a TQQueue-backed list. It should check that get_Item over 0..3 and four Delete(0) calls both yield "a a2 b b2".